The subnet mask field on the address form is read by a helper that returns either a mask or null, so every caller has to remember to null-check the result before using it. I want this to follow the usual try-and-report pattern. Reading the field should say plainly whether it holds a usable mask, and hand the mask back only then. Accepted and rejected inputs must stay as they are: dotted masks, prefixes from 1 to 32, and nothing else.

Today `GetSubnetMask` trims `textBoxSubnetMask`. If the text parses as a `uint`, it builds a mask from the prefix, but only when the prefix is at most 32, and uses null otherwise. Any other text is parsed as a dotted address. The helper then returns the mask only if it is non-null, `IsMask()` holds and `ToPrefix()` is above 0, and null in every other case. `CheckValues` and `textBoxSubnetMask_Leave` both have to test for null afterwards. I'll turn this into a method that returns a bool and passes the mask out, so the caller's condition and the value come from one call. In `CheckValues` I put the mask check first and the `address.IsUCast()` test after it. The later `mask.ToPrefix() < 31` test only runs when `valid` is true, so it never touches an unchecked mask.

With no null any more, a prefix above 32 still has to be turned away. A plain `(byte)prefix` cast would wrap: 256 becomes 0, and 288 becomes 32, which would quietly pass as a /32. So I clamp with `Math.Min(prefix, 33)` before the cast. This depends on the byte constructor giving back something that fails `IsMask()` or has prefix 0 for 33. I still need to check that constructor. Tests should cover these: 0 is rejected, 1 and 32 are accepted, 33 is rejected, 256 and 288 are rejected, a dotted non-contiguous mask is rejected, and a valid dotted mask is rewritten on leave.